The Android bindings for barcode check hand back the public `CameraPosition` type from their default camera position getter, while related bindings elsewhere work with the Android proxy wrappers. Callers get a type that doesn't fit the proxy layer. The getter should return the Android proxy wrapper so all bindings expose platform objects the same way.

The `DefaultCameraPositionProxy` property is declared as `Platform.Android.CameraPosition`. Its getter calls the Java `getDefaultCameraPosition` method and wraps the result with `GetObject<CameraPosition>` using `TransferLocalRef`. So the managed wrapper is the non-proxy type, even though the property is named as a proxy. The other bindings being reworked alongside this one (the static default camera and control position getters, the new popover button proxy) consistently use `*Proxy` wrapper types from the `Platform.Android` namespaces, such as `CameraPositionProxy` and `AnchorProxy`. This one property is the odd one out.

The fix is to change both the declared type and the `GetObject` type argument to `CameraPositionProxy`. The JNI signature and `Register` attributes have to stay exactly as they are, because they follow the Java package rather than the C# namespace. Ownership stays `TransferLocalRef`, so the reference is still released once. The setter's parameter type probably needs the same change. Any code that reads this property and expects the old type also needs a look. A test should confirm that the getter returns a `CameraPositionProxy` that wraps a valid handle.